The string-based InstancePrefab overloads on DCResourceProvider take a tag to find the parent, but the parameter is called parentObject, the same name the GameObject overload uses for an actual parent object. Callers reading the signature or IntelliSense reasonably assume it is an object name. It is then looked up as a tag and silently finds nothing. The parameter names should say plainly that a tag is expected. They should also match the equivalent methods on PrefabProvider and GameObjectProvider, so named-argument calls read the same everywhere.

Today the four tag-taking overloads of InstancePrefab, two keyed by oType string and two by GameObject prefab, each accept a string parentObject. They pass it to GameObject.FindGameObjectWithTag and then forward the result to the overload whose last parameter is a GameObject also named parentObject. The doc comment above them already says the result is parented under the object found by a tag string. Only the name disagrees, and it shares its name with the GameObject version. So a named argument parentObject: reads identically whether the caller means a tag or an object.

I am renaming the string parameter to parentTag in all four overloads and leaving the GameObject overload's parentObject alone, since that one really is an object. I am also renaming the short local p to parent for readability. The body logic stays the same: tag lookup, then forward. I am not adding a name-based lookup or changing behaviour. The goal is only to make the contract visible. The same rename belongs in PrefabProvider's four string overloads and in GameObjectProvider.InstanceResource, whose comment should also refer to parentTag, so the three classes stay consistent.

Renaming a parameter is source-breaking for callers that pass it by name. Any call using parentObject: with a string value needs to switch to parentTag:, and I need to search the project for those. A test should pin down that passing a tag by the new name still parents the instance under the tagged object. It should also check that passing a GameObject by parentObject: still resolves to the object overload.